The capture mission still uses the old localisation IDs for its description and mission-type strings, and it still sends the old generic state-change message when a capture counts toward the goal. The other mission types are moving to the renamed string IDs and the new progress-update message, so capture must follow. If it doesn't, it won't build against the renamed string table. Its progress also won't reach the listeners for mission updates.

Today, when a capture increments m_iCaptureCount but stays below m_iCountNeeded, the capture mission calls SendMessageAll with MessageType.MissionStateChange. Its Description formats LocID.CaptureMissionString with the enemy's name, and MsnType reads LocID.MissionTypeCapture. The string IDs are being renamed across the mission types to a scheme like mnuMission…Description and msnType…, which probably live in Paris.Game.Data. Partial progress is meant to use MissionUpdate rather than MissionStateChange. I keep the branch structure as it is: reaching the goal still only sets Completed = true, and only the below-goal branch sends the update. That way the final capture doesn't fire an extra progress message on top of completion.

I add the Paris.Game.Data using and switch to mnuMissionCaptureDescription and msnTypeCapture. The format still takes the enemy name as its only argument, so the new string needs to keep a single placeholder; that still needs a look. A test should check that a capture below the goal sends MissionUpdate and that a capture reaching the goal sets Completed without sending it. It should also check that the description contains the enemy name.